In ThemeManager's setup, the background set instance is stored in a variable named like the back-suit set (`backSuitSetPref`), right next to the real `backSuitSet`. Readers can mistake one for the other. The variable should be named for what it holds. Behaviour must not change.

ThemeManager builds three theme pickers in a row. It instantiates the card set prefab and calls `CardSetHandler.Init()`. It instantiates `backSuitSetPrefab` into `backSuitSet` and calls `BackSuitSetHandler.Init()`. Then it instantiates `backgroundSetPrefab` into `backgroundSetContainer` but keeps the result in a local named `backSuitSetPref`, and calls `BackgroundSetHandler.Init()` on it. The code works, but the name says back-suit while the object is the background set. With `backSuitSet` one line above, it is easy to think `Init` is being called on the wrong object. This is part of a wider pass of misleading-name fixes, such as `_button` to `_toggle` and `width` to `deltaZ`.

I'll rename the local to `backgroundSetPref`, matching the `cardSetPref` pattern and the prefab and container names. It is a local, so only its two uses inside this method change, and nothing else needs to follow. The logic, prefab and container stay the same, so no new test is needed. At most, a check that the background set handler still initialises and the saved background index still loads, falling back to 0 with no saved value.